The crew deck only gets built for the first scene that loads. If the player starts somewhere without the turbolift door and later arrives at a scene that has one, no crew deck appears. It should be set up on every scene load where the turbolift door exists.

Right now `Boot` is marked `RuntimeInitializeOnLoadMethod(AfterSceneLoad)`, so it runs once, after the first scene. It returns early if `Instance` already exists or if `GameObject.Find("TurboliftDoor")` finds nothing. When the starting scene lacks the door, the check fails and nothing ever runs again. Later scenes that do have the door never get a `CrewDeck`. I am subscribing to `SceneManager.sceneLoaded` inside `Boot` and having the handler call `Boot` again, so the same guards run on every load. I unsubscribe before subscribing so that re-entering `Boot` from the handler, or a domain reload in the editor, never stacks duplicate handlers. Putting the subscription in `Boot` keeps all of this in one place instead of adding a separate bootstrap object.

The `Instance != null` guard still blocks duplicates. That only works if `Instance` is cleared when the old deck is destroyed on scene unload, or if the deck persists across loads. That lifecycle needs a check in `Awake`/`OnDestroy`. With additive loading, `sceneLoaded` fires for each scene, and `Find` searches all loaded scenes, so the guard matters. A test should load a scene without the door, then one with it, and expect exactly one `CrewDeck`. Loading the door scene twice should still leave a single `CrewDeck`.